The Opera interface does not agree with itself on what the two Opera transports are called. Each service class checks the provider type against a different pair of names: OPERASERVICE and OPERASERVICEV5 here, and elsewhere PROTEL and MICROS_HQ, eHotelier and StandardOws, or WCF and OpenWebServices. The same two transports, the .asmx web service and the hand-built OWS envelope, hide behind unrelated labels. This makes configuration and the code hard to follow. I want every class to recognise one consistent pair, on-premise Opera and Opera Cloud, so a provider setting means the same thing in every call.

In DeleteAddress and the FetchCommentList method here, the provider type is cast from PmsProviderSettings.PmsProviderType into clsAppBase.pmsProviderIdType and switched on. OPERASERVICE appends ".asmx" and calls the generated client through an EndpointAddress. OPERASERVICEV5 builds a WS-Security header and a full XML message. Any other value falls through without a call. The other Opera service classes follow the same two-branch pattern, but each one keys it to a different pair of member names. The enum is being reduced to one pair, Opera and OperaCloud, so every switch has to move to those names or it stops compiling.

I am renaming the case labels in place. I am not adding a mapping layer or keeping the old members as aliases, because the two branches already mean the same thing in every class. Only the names differ, and aliases would keep the confusion alive. The branch bodies stay the same, including which credentials go into the OGHeader and the .asmx suffix on the plain branch. The summary comment above the switch should name Opera and OperaCloud. The "V5 branch" wording inside the cloud case is older phrasing that could be cleaned up later. The unique-ID mapping elsewhere is moving to lower-camel member names as part of the same tidy-up.

The risk is stored configuration. PmsProviderType is an integer, so whatever number a site saved must still land on the intended branch. I still need to check the enum's numeric values against the old members, since several of the old names may share a value and other names may now be retired. A test should feed each stored integer through DeleteAddress and FetchCommentList. It should check that the Opera value produces a request to the ".asmx" endpoint, that the OperaCloud value produces the hand-built message, and that an unknown value sends nothing and does not report success.